The weekly day list marks today by colour and a "（今日）" label. The page stays open across days and is shown again without being rebuilt, so an earlier day's mark can stay and two days look like "today". Only the current day should be marked.

ModernUI calls OnNavigatedTo each time the page is shown, and it reuses the same page instance. The current code only sets the mark for today's DayOfWeek. It never undoes a mark it set before. The existing comment assumes a repeat visit always happens on the same day, which is where it goes wrong. If the app stays running past midnight and the user comes back to the page, yesterday's TextBlock probably keeps its highlight colour and "（今日）" text while today's also gets them.

So before the switch I reset all seven day TextBlocks. For the colour I use ClearValue on ForegroundProperty instead of assigning some default brush. That way the colour goes back to whatever the style or theme supplies, not to a hardcoded value. For the text I strip "（今日）" with Replace instead of rebuilding each label, so the day names defined elsewhere stay untouched. A label that has no mark passes through unchanged. A test should show the page, move the clock to another day, and show it again. It should then check that exactly one day has the marker text and the non-default foreground, and that the marker appears only once.